The test that checks MailHelper logs a failed send can pass even when nothing is logged. It reads an application.log that earlier tests or runs may already have written. The test should only pass if this run's failed SendMail actually writes the entry.

The test gets a free port by starting a TcpListener, reading its port, and stopping it. It points MailHelper.ExchangeServer at an SmtpClient on localhost at that port and asserts that SendMail returns false. Then it checks that application.log in the base directory contains "MailHelper : SendMail". That log file probably lives on across tests and runs. A "MailHelper : SendMail" line written earlier would satisfy Assert.Contains, so a broken logging path could go unnoticed.

I'll delete the log file before the MailHelper is created. Then anything the assertion finds must have come from this send. File.Delete does not throw when the file is missing, so the first run needs no existence check. I'll keep the combined path in one local and use it for both the delete and the read, so the two can't drift apart. Other tests that log might now lose earlier content. That should be fine if none of them depends on log content carried over from another test, but it still needs a look. No other code has to change.